When a timestamp column is read through the ODBC provider and converted to a TDateTime value, the result is always the minimum date, no matter what the source holds. Real timestamp values should come through intact, with the minimum date kept only as a fallback for values that cannot be represented.

Right now the dtDateTime branch of this conversion ignores Source entirely. It assigns SysUtils.MinDateTime() to DateTime and writes that double into Dest. Every timestamp therefore collapses to the same constant, while the neighbouring branches do convert their input. To fix this I will read Source as a TSQLTimeStampStruct with Marshal.PtrToStructure and pass its fields to DateUtils.TryEncodeDateTime. The struct holds year, month, day, hour, minute, second and fraction.

I'm using the Try variant rather than an encode that throws. A zero or out-of-range timestamp from the driver should not raise in the middle of a fetch, so when encoding fails I fall back to MinDateTime, which is what the code returns today. The year needs a cast to ushort. Fraction is in nanoseconds, so dividing by 1000000 gives milliseconds, and anything below a millisecond is truncated. Tests should check that a normal timestamp round-trips to the millisecond, and that an all-zero or invalid struct yields MinDateTime.